Several Hyper-V operations in this class break on newer Windows or fail without saying so. The OS version test sends Windows 10 and later (major 10, minor 0) down the pre-2012 path. Passing a GUID that matches no virtual machine throws a NullReferenceException instead of returning an error code. Destroying a VM always reports 0, even when the WMI call is rejected or the job fails. Callers should get the right WMI namespace on any 6.2+ system, an invalid-parameter code (32773) for an unknown GUID, and a real error code whenever a deletion does not succeed.

Today ImportVirtualSystemEx_Vs and DestroyVirtualSystem pick the v2 path with (Major >= 6) && (Minor >= 2). For 6.2 and 6.3 that works. For 10.0 it fails because the minor is 0, so a modern host is sent to the old code. Comparing the whole version, osver.Version >= new Version(6, 2), fixes this. A build suffix on the OS version still compares above 6.2. The same two-part test appears in the export, settings-data, disk-path and test-helper code, so I'm changing all of them in the same way to keep the namespace and method names in step.

Both the method around the using block and DestroySystemV2 call GetTargetComputerByGuid and then read targetComputer.Path.Path straight away. Only comments warn that a missing GUID gives null. I'm returning ReturnCode.InvalidParameter in that case, matching what the export method will document as 32773. In the using-based method, an early return inside the using is enough. DestroySystemV2 manages its objects by hand, so before returning I dispose inParams and virtualSystemService. outParams doesn't exist yet at that point, and targetComputer is null.

DestroySystemV2 currently calls JobCompleted, ignores its result, lets any unexpected ReturnValue fall through, and returns 0. I'm carrying a result value instead. For a started job I use the JobCompleted form that fills a ref ushort error code and return that code when the job fails. I still need to check that this overload exists in the utility class with those semantics. Immediate completion stays 0 and keeps the console message. Any other ReturnValue, such as 4096-style rejections or access errors, is returned as it is. The cleanup order stays the same.

JobCompleted is also changing to treat only Completed and CompletedWithWarnings as success, so a Terminated or Killed deletion job will now give a non-zero result here. That is the behaviour I want, but callers that assumed 0 may need a look.

Tests should check four things. An unknown GUID makes DestroyVirtualSystem and the other guarded method return 32773 without throwing. Deleting an existing VM returns 0. A rejected or failed deletion returns a non-zero code. The version test picks the v2 path for 10.0 as well as 6.2 and 6.3.